The validation and quantity-calculation code compares panel thicknesses, suspension spacings, plenum heights and the board face area against values written as Convert.ToDecimal(15.9), Convert.ToDecimal(12.7), Convert.ToDecimal(2.9768) and similar. Each of these starts as a double and depends on how the conversion rounds, so anyone reading it has to wonder whether 15.9 really becomes exactly 15.9. The comments even stop to reassure the reader about that. I want these thresholds written as exact decimal values throughout the business layer. Every validation result and every board count must stay exactly as it is today.

Right now the validation rules in this file check values against decimals built at runtime from double literals. The RHX and RH check accepts a thickness only when it equals Convert.ToDecimal(15.9) or Convert.ToDecimal(12.7). The nested rule chain tests thickness against 15.9, 12.7 and 6.4, and spacing against 40.6 or 61. The batten rules reject a spacing above 40.6 for PB, and above 40.6 at a thickness of 12.7 for a list of types. The plenum check accepts a height of 0, or a height of Convert.ToDecimal(0.3) and above. The calculation files do the same thing with 12.7, 15.9 and the board face area 2.9768.

None of this is a wrong answer today. Convert.ToDecimal(double) rounds to about 15 significant digits, so these particular values come out as the decimals you would expect. The trouble is that correctness depends on that rounding, and the code has to say so in comments such as "Convert.ToDecimal(0.3) is exactly 0.3". It is also an indirect way to write a constant. A reader has to reason about binary floating point just to confirm that a thickness of 15.9 is accepted. Using a decimal literal with the M suffix states the exact value at compile time and takes the double out of the picture.

One option is to pull the repeated numbers, above all 2.9768 and the 12.7 and 15.9 thicknesses, into shared named constants. I am not doing that here. I want this to be a mechanical, behaviour-preserving substitution that can be checked expression by expression. Naming and grouping the constants can come later as a separate step. I am also leaving the surrounding logic alone: the non-short-circuit & and | operators, the nesting, and the order of the rules. Only the literal operands change.

Scale is the edge case that needs care. Decimal equality and ordering ignore trailing zeros, so 15.90 from the input still equals 15.9M. Scale does carry into arithmetic results and their string form, though. For that reason I write 2.9768M, not 2.97680M, where the facade code used to convert the double 2.97680, because the conversion gave the four-decimal value. Likewise 12.70 becomes 12.7M. Convert.ToDecimal(61) took an int and was already exact, so 61M is an equivalent that is only there for consistency. In the plenum check I also drop the comment about the conversion being exact, since it no longer applies.

The other business files get the same treatment: ceiling, wall and facade board counts, and the face-area assignments. The rest of the project still needs a look for any remaining Convert.ToDecimal over a double literal. The facade file also keeps a comment that describes the value as coming from Convert.ToDecimal of a double. That comment will be stale once the value is a literal, so I should probably reword it too.

Tests should pin down the boundaries that these literals control. RHX at 15.9 and at 15.90 gives "OK", and RH at 12.7 gives "OK". A spacing of exactly 40.6 with PB is not flagged, but a value just above it gives "SEPARACION ENTRE LISTONES INCORRECTA". A height of 0 passes, 0.3 passes, and a value just under 0.3 does not. For the calculations, the worked examples in the comments are good checks: 20 m² at one and two layers, and a 9.76 m² wall at two layers giving about 6.557 boards. Each should produce the same counts as before.